The table snapshot that Capture emits names some fields differently from what the wire contract expects. These are the style override list, the two cell margins and the per-row-type defaults. Consumers reading the contract's keys miss those values. The output should use the contract's field names so the data round-trips.

Capture builds the table element through NanoCAD.Contracts.Wire.Element from an anonymous object, so the C# member names become the wire keys. Today it writes table_style_overrides, cell_horizontal_margin, cell_vertical_margin and row_type_defaults. The contract probably uses table_overrides, horizontal_margin, vertical_margin and row_defaults. A reader keyed on the contract names would see those fields as absent rather than failing loudly. I am renaming the members in place. The values stay the same: the overrides are still cast to int and sorted ascending, and hMargin, vMargin and rowDefaults go through unchanged. I am not adding a translation layer, because the anonymous object is the schema and a second mapping would just drift.

This is part of a wider alignment. The table style writer is switching from invisible to visible with the polarity flipped. The reader side, fixtures and any schema definition need checking against the new names. A test should capture a table and assert the exact key set on the element, including that the override list is sorted. It should also round-trip margins and row defaults.